The health readout changes the car's actual health when it only means to display it. If CarControl.health or MotorBehaviour.health sits between 0 and 1, it is raised to 1 so the text reads "1%". The player then gets extra health just because the display updated. The small value should still show as 1%, and the real health must stay untouched.

Right now the GUI update checks for health that is positive but below 1. For the car levels it writes 1 back into CarControl.health. In the other level branch it writes 1 into MotorBehaviour.health. It then rounds the value for the text. The intent, as the comment says, is only to keep something like 0.4 from rounding to "0%". But because the check assigns to the shared static field, the display code feeds back into gameplay: a value of 0.4 becomes 1 and stays 1. Any later comparison against health will see the bumped value.

The fix is to compute a local display value, clamp that to 1 in the same range, and round it for the text, leaving the field alone. Both branches need the same treatment. The bounds stay as they are: strictly above 0 and strictly below 1. So zero and negative health still go through Mathf.Round unchanged, and a value like -3 should still read "0%". Tests should set each health to 0.4 and run a frame. They should check that the text is "Health: 1%" and that the field still reads 0.4, for both the car and the motorbike levels.